The IFC import view model no longer builds now that the IFC base library's GetExProperty hands back a property object instead of the old value interface. Occurrence and type attribute mapping should compile against the updated library and keep copying each configured IFC attribute's value into the matching TDB attribute, so imports keep working.

When it builds component data, the view model loops over the occurrence attribute configurations and reads each one from the first instance with GetExProperty. For type attributes it reads from firstInstance.Type using a null-conditional call, because a missing type means no article attribute is read. Both places store the result in a local typed IIfcValue, skip it when null, and otherwise put value.Value into a dictionary keyed by TdbAttribute. GetExProperty in the Ifc library probably now returns IExProperty, which lives in the Ifc.Base namespace, so the IIfcValue locals fail to compile.

The smallest fix is to retype both locals as IExProperty and add a using for Ifc.Base. I keep the explicit type rather than switching to var so the contract stays visible. The null checks stay. The .Value access still needs a look: if IExProperty.Value has a different type from before, what lands in the dictionaries could change. Other callers of GetExProperty probably need the same retyping. A test should check that a configured attribute's value reaches both dictionaries, and that a null Type or a missing property adds no entry.